The Tangram dialogs no longer build against the updated shared UI library. That library now spells its alignment and anchor values in upper case, for example CENTER and LEFT, and the game is being brought up to date with it. Two dialogs still use the old mixed-case alignment names: the full-version teaser dialog and the credits dialog. Both need to compile again. Their layout must not change: the title stays centred, the teaser text stays left-aligned, and the controller-button lines stay centred.

The teaser dialog's constructor builds its contents through mLines.setTextAttributes, using both overloads. One takes a font, colour and alignment, and the other also takes a scale. It passes Align.Center for the title and for the X and B button glyph lines, and Align.Left for the teaser paragraph. The credits dialog passes Align.Center for its title in the same way. Those mixed-case members are what break the build. The library's own new Dialog2DBase.addTitle uses Align.CENTER, and the other game files being updated now use Anchor.CENTER, Anchor.BOTTOM and StickControl.St.LEFT. So the alignment values probably now exist only in upper case.

The fix is to rename the references at each call site: Align.Center becomes Align.CENTER and Align.Left becomes Align.LEFT. The code suggests another option, which is to keep mixed-case aliases in the library enum so the game compiles unchanged. I don't want that. It would leave two spellings for every value and break the single naming style the library is moving to. Changing a handful of call sites is cheaper and clearer.

This is a rename only, so behaviour should not move. The calls that pass no alignment, such as the 0.75f TEXT_COLOR calls between the aligned ones, keep relying on whatever alignment setTextAttributes applies when none is given. I leave them alone. ButtonControl.Bt.X, Bt.B and Bt.Back are still written in mixed case here and in the other updated files, so I keep them. I still need to confirm the library hasn't renamed those too. The same kind of update is needed in the other game files: Anchor values, the stick enum, Color.TransparentWhite replaced by an explicit transparent white, and the new SpriteBatch.Begin signature. I should search the rest of the project for any remaining Align., Anchor. or St. mixed-case uses. Those files are probably not all covered yet.

The first check is that the project compiles. After that, a visual check of both dialogs should confirm three things. The teaser and credits titles are still centred. The teaser paragraph is still left-aligned. The "a" and "d" glyph lines are still centred, with their text following on the same row. If there is any screenshot or layout test for dialogs, it should show the same positions as before.